The View menu has no way to show or hide the time-signature, tempo and master tracks in the track editor. The sequence already stores a fold state for each of these tracks, but nothing in the main view model lets the menu toggle it, and the menu does not reflect that stored state when a sequence loads. Users need to hide these tracks to free vertical space. The View menu should offer three check items that fold or unfold each track, redraw the track editor at once, and stay in sync with the fold flags of each sequence that is opened.

Today the main view model carries a set of dependency properties that the menus bind to, along with the current sequence and an UpdateViewModel path. When that path receives UpdateViewModelKind.Sequence, it sets AutoScrollMode and raises UpdateViewEvent with UpdateViewTypeFlag.Sequence. The WIVSMSequence has IsTimeSigTrackFolded, IsTempoTrackFolded and IsMasterVolumeTrackFolded. As far as I can tell, nothing exposes these flags as bindable view-menu state, so a menu check item has nothing to bind to.

I plan to add three bool dependency properties: IsShowTimeSigTrack, IsShowTempoTrack and IsShowMasterTrack. Each defaults to true and has a property-changed callback. The "show" meaning is the inverse of the sequence's "folded" flag, so the callback writes the negation of the new value into the sequence. Putting the write in the callback, and not in a command, means a two-way binding from an IsCheckable menu item is enough. It also means that programmatic assignments go through the same path. To avoid three near-identical bodies, a private FoldTrack helper takes an action that sets the fold flag plus the matching track-editor height flag. It returns early when Sequence is null, applies the action, and asks the track editor's view model to DoUpdateView with that flag. The flags are TimeSigTrackHeight, TempoTrackHeight and MasterTrackHeight, which presumably exist in TrackEditorDiv.UpdateViewTypeFlag and need confirming. I reach the track editor through Application.Current.MainWindow, its xTrackEditorDiv and its _vm, using null-conditionals all the way. Other commands in the project reach editors from the main window in a similar way.

Syncing runs in the other direction too. On UpdateViewModelKind.Sequence, after the existing sequence update event, I copy the three negated folded flags from the new sequence into the properties. That triggers the callbacks, which write the same values back to the sequence. The write-back is harmless, and the height redraws it causes are extra work that is probably cheap. When the values don't change, WPF does not fire the callback at all. If Sequence is null I leave the properties as they are, and the callbacks would do nothing in that case anyway.

The edge cases are these. Toggling before any sequence is loaded changes the checkbox but not the model, and the next sequence load overwrites it. The main window or track editor can be absent during startup, and the null-conditional chain covers that. The XAML side still needs the View menu items bound to these properties. I also need to check that _vm is reachable from this class and that the track editor handles the three height flags by recomputing lane layout.

A test should load a sequence with mixed fold flags and check that the three properties reflect them. It should then set each property to false and back, and check that the matching folded flag on the sequence flips while the other two stay as they were. Finally, it should confirm that toggling with no sequence loaded does not throw.